The session-state and stop-session code in the VS integration wraps simple queries in casts that obscure what they do and could fail at runtime. It should read plainly and behave the same, matching the naming cleanup in the temporary-file helpers.

Two lookups here carry casts that add noise. When deciding whether a running session uses the timing profiler, the code casts `activeSession.StartProcesses` to `IEnumerable<ProfileProcessStartInfo>` before calling `Any`. When stopping a session, it casts each item from `profilerApp.GetAllPresenters()` to `ProfilerMainPresenter` to read `Session`, then casts the `FirstOrDefault` result back to `ProfilerMainPresenter?`. That inner cast would throw on any other presenter type, and neither cast says anything the types should already say.

I plan to drop the casts and let the element types carry through. This only works if `StartProcesses` already enumerates `ProfileProcessStartInfo` and `GetAllPresenters` already yields something exposing `Session` and whatever the stop path calls on the presenter. I still need to check both before relying on it. A test should confirm that a session with a timing-profiler start process is reported as running, that one without it is not, and that stopping a session finds the presenter whose `Session` matches.